The creative "all mediation" badge does not count as completed once its achievement has been earned. It only checks the four separate mediation flags. It should also report completed whenever the player's achievement for it is stored. Level progression depends on badges reporting completion consistently.

Right now the completion check in CreativeAllMediation reads four PlayerPrefs keys: playerId plus _talkOneAssertId, _talkTwoCollabId, _talkGroupCoopId and _dontInterveneId. It returns true only if every one of them differs from 0. PerceptualSpreadConflict's AlreadyCompleted now decides completion from playerId plus its _playerAchievement key. The new SavePlayerData calls AlreadyCompleted on each badge that counts for progression to decide whether the level is done. So this badge should honour the stored achievement in the same way.

I'm keeping the four-flag test as a fallback rather than replacing it, so a player who set all four flags still counts. The new check is the achievement key differing from 0, joined by an OR in front of the existing AND chain. Because && binds tighter than ||, this reads as achievement OR (all four flags), which is what I want, but a reader might misread it. I should probably confirm that _playerAchievement exists as a field in this class and is keyed the same way it is stored elsewhere.

Tests should pin down three cases. With only the achievement set, the result is true. With the achievement unset and all four flags set, it is true. With the achievement unset and any one flag at 0, it is false.